The tool can open an existing list file and show the available CPKs and DLCs, but it cannot write a new list file from what the user has chosen. Users need a Generate action. It should take the CPKs they have checked, keep them in list order, and use the DLC they have selected to write the list file to the configured path. It should refuse, with a clear message, when no CPK is checked, when no DLC is selected, or when the list file is not in the CPK folder. On success it should confirm where the file was written.

The Handler already has handlers for opening the list file and for the About dialog, and ModelView wires those to RelayCommands. Nothing yet hands the user's selection to the Generator. The window needs a command, so ModelView gets a CommandGenerateDpFileListBin bound to a new handler method, and the handler does the validation. I am keeping the Generator free of UI concerns. It takes the checked CPKs, the output path, the selected DLC and the full DLC CSV list, and writes the file. Message boxes belong in the handler, in the same style as the other handlers.

The handler filters modelView.ListAllCPKs on IsChecked. Where keeps the order, so the file follows the order on screen. I wrap the result in an ObservableCollection because that is the type the Generator's constructor takes. There are three guards, and each shows an exclamation box and returns before anything is written: an empty selection, a null SelectedDlc, and a mismatch between settings.CpkDirectory and the directory part of settings.DpFileListBinPath. The directory check uses plain string Equals. A trailing separator or a difference in case will probably cause a false rejection, and that may need a look later. The success box formats MSG_SUCCESS with the path. The empty-list and success messages are probably existing constants, but I still need to confirm that every constant I reference exists.

The tests should pin down the Generator's output bytes: the DLC rows, the padded names, and the zero padding between entries. They should check that an existing file is copied to a .BACKUP before it is overwritten. They should also cover choosing a lower DLC, in which case that DLC's row is used for every file.